When a player accepts a nearby-game invitation, the rules get copied and the lobby configuration scene loads. The class-selection page that the invitation names never comes up, so the player cannot pick a class before joining. Accepting an invitation should open the matching deathmatch or team deathmatch class-selection page in the lobby.

At the moment the invitation handler in QuickMatchDataConnection chooses a page name from the match type. For the team deathmatch types it picks "ClassSelectionTeamDeathMatchPage", and for the deathmatch types it picks "ClassSelectionDeathMatchPage". It then calls PageManager.Instance.ShowPage with that name and the lobby scene. These class-selection pages are the older NGUI pages, though, and they are probably opened by GameUIManager, not PageManager. So the scene loads and the page does not appear. My plan is to clear GameUIManager.previousPageName, set GameUIManager.temporaryTargetPageName to the page name, and load the lobby scene directly, so GameUIManager opens that page when the scene comes up.

The test harness has to build these NGUI pages under the lobby UIRoot, with their list fields and selection overlays filled in. The quick-match scene should also get a tagged UIRoot with the leaderboard pages. I will extend the existing deathmatch invitation test. It should assert that ClassSelectionDeathMatchPage is shown, then invoke OnSniperPressed and check that GameManager.Instance.selectedClassType becomes SNIPER.